The DownloadPrefab coroutines keep the asset they load from the bundle's "Scene" entry in a variable named obj1. The name says nothing about what it holds. It should get a descriptive name so readers can follow the load, instantiate and unload steps without any change in behaviour.

Both coroutines in DownloadPrefab wait on the bundle and stop if bundle.error is not null. They then call bundle.assetBundle.Load("Scene") and keep the result in a local called obj1. The first coroutine does nothing more with it and unloads the bundle with Unload(false), which keeps the loaded asset alive. The second passes the object to Instantiate before unloading. The name obj1 hints at an obj2 that never appears and hides what the object is, so I am renaming it sceneAsset in both places. This matches the naming cleanup going on elsewhere in the project, such as savedGold and digitCount.

This is a rename of a method-local variable and nothing else. I leave the Load call, the Instantiate yield and the Unload(false) order exactly as they are. The first coroutine still never uses the loaded object, and fixing that is not part of this job. No other code can see the local, so no callers need to change. Nothing runtime-observable changes, so there is nothing new to test. The check is that the project still compiles and both coroutines load, instantiate and unload as they do now.